The object comparer reports differences in every public property, including ones marked JsonIgnore. Those properties are never saved as settings, so a change to one is reported as a settings difference when nothing persisted changed. The comparer should skip JsonIgnore properties, and a test should cover this.

When the runtime types of both objects are exactly T, the comparer walks every public property from typeof(T).GetProperties() in reflection order and appends each name to the prefix. Nothing filters out properties tagged Newtonsoft.Json.JsonIgnore. A runtime-only field such as a note or cache therefore shows up as a difference even though it never reaches the saved JSON. I want the comparer to agree with the serializer: a property the serializer ignores is skipped. Honouring the existing JsonIgnore attribute seems better than inventing a separate exclusion list, because the attribute already marks exactly these properties. I also need to update the comment above the loop so it says JsonIgnore properties are excluded.

For the test, I add a Note property marked JsonIgnore to the Machine test class. In EqualObjectsReportNothing, one object gets a Note value and the other does not. Every serialized property stays equal, so Compare should still return nothing. This checks that an ignored property with different values is not reported.